The fast-access methods that forward to a base class at another level have meaningless hashed names, so every component's level-routing code is hard to read and maintain. They should have descriptive names for setting a value, getting a value and resolving a token at a level. Every override and caller across the codebase must stay consistent.

Right now each fast-access implementation routes by level. In the setter and getter, a nonzero level goes to the base class with the level decremented. In the token lookup, a name missing from __FastAccessMap is passed to the parent with the level incremented. A found token is ORed with level shifted left by 24. The methods doing this forwarding are named __n93c51a8a61f0a7dde6eca4fe, __n7e112281d370f3d69a0cd4d1 and __ne3d4c169e652bd281002979e, and nothing in those names says what they do. I'm renaming them to SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel. A wrapper or alias would leave two names for the same thing, so I'm doing a straight rename.

The logic stays exactly as it is: same level arithmetic, same bit-24 encoding, same base or static call targets. The risk is a missed call site, because a rename only compiles if the declarations and every base., this., unqualified and static-qualified caller move together. That covers Component, MenuBase, ContainerControl, Control, UnitBatchingComponent and the rest. I'll rebuild and grep for the old names. Tests should check that tokens for inherited names still carry the right level bits, and that get and set at a nonzero level still reach the base class.